The NPC dialog part is about to be reused as a general menu for the main screen's system, main, quick, activity, role and tower menus. When an option is clicked, the handler learns only the option's ID and kind. It never learns the option's text. Menu handlers need that text as well, for example to title the window they open or to tell entries apart.

Right now, AddOption hooks each option's MouseLeftButtonUp. The hook raises DPSelectedItem with a DPSelectedItemEventArgs that carries only ID and IDType. The option's text is already in scope at that point, as the text passed to AddOption, but it is dropped. The new ShowMenu helper in PlayZone builds NPCDialogPart menus from "ID:IDType:text" entries. Its handlers would have to rebuild the label from the ID, and several entries share an IDType.

The smallest fix is to put the text into the event args as Title, filled from the same captured text. I prefer this to having every handler keep a separate ID-to-label map. DPSelectedItemEventArgs needs a Title property, which lives elsewhere and still needs a look. Callers that ignore Title are unaffected. The text is the localized string the caller passes in, so handlers get the displayed label. I also update the class summary to say the part serves as a menu.

A test should click an option and check that ID, IDType and Title all match what was given to AddOption.